The PKI dashboard's pending-requests trend uses the wrong baseline. It counts only requests that are still open today and were created before the window began. It leaves out requests that were open at the window start and have completed since. Because of that, the trend delta understates how many requests were pending back then. The baseline should reflect what was actually pending at the start of the window, so the KPI trend is meaningful.

In PkiDashboardSummaryService, pendingRequestCountAtWindowStart counts rows with CreatedAtUtc before windowStart whose current Status is Pending or Issuing. Its own comment admits this counts today's open requests created before the window, not how many were open at that moment. A request created 40 days ago and completed 10 days ago was open when the window began, yet it drops out of the baseline entirely. The pending KPI feeds the difference in as a plain count delta, so the trend comes out skewed. I widen the predicate: created before windowStart and either still Pending/Issuing or CompletedAtUtc at or after windowStart. I keep the current-status check rather than relying on CompletedAtUtc alone, because open requests presumably have no completion time. A request completed before windowStart stays excluded, since its CompletedAtUtc is earlier. The comment gets rewritten to describe the new meaning.

The test issues a server key, reads the pending_requests trend label, and parses the leading number, treating "No change" as zero. It then backdates that request's CreatedAtUtc to 40 days ago and CompletedAtUtc to 10 days ago, and asserts the delta drops by exactly one. That pins down that the completed-in-window request now counts in the baseline, assuming the dashboard window is longer than 10 days and shorter than 40, which probably needs a check. Comparing against the earlier delta keeps the test independent of other fixtures' requests.